Two problems in this screen. The transfer-date pickers do not reliably show the 振替日 stored in the database, both when the screen is first built and when it reloads for a 広域 number. Also, each customer line written to the output file ends two fields early. Both the dates and the exported records need to be correct.

Right now each trnsDP picker gets its date by assigning the reader's 振替日 value, turned into a string, to the picker's Text. That leaves the picker to parse a formatted string. Depending on how the value converts, which probably includes a time part and depends on the culture, the parse can be wrong or fail. I'd rather give the picker a real DateTime, so I'll set Value from Convert.ToDateTime on the reader value. The same fix goes in both places that fill the pickers: the initial build loop and the 広域 reload loop that checks nokouiki. A null 振替日 would now throw, so it's worth checking whether that column can be empty.

The uf.WriteLine call after the cstmid prefix has placeholders only up to {9}. It passes more arguments than that, including values like ryugo and motiProperty, and String.Format silently ignores any extra arguments, so the last two fields never reach the file. I'll extend the format to {11} so that every argument passed is written out. A test should load a customer, check that each picker's Value equals the stored date, and check that the written line has the full field count, including the last two values.